When a node is renamed through a list row's Properties window while a tree is shown beside the list, the tree keeps the old name. The tree should pick up the new name, the same way it already follows a delete made from the list.

In the navigation code's event dispatch, only "Delete" with a non-null jtnode goes to ctl_tree.UpdateTreeFromList. Any other event except "SelectNode" and those taken by the branches before it falls to the generic branch. The second dispatch block has the same shape and keeps an empty "Delete" branch, which probably stops that event from reaching its generic handling. The caller now passes "ListNodeUpdated" when a tree panel is shown, so I widen both conditions to include it. In the first block I pass s_event through instead of the literal "Delete". In the second block "ListNodeUpdated" joins the empty branch, so it does nothing extra there.

The tree control now handles "ListNodeUpdated" itself. It reloads the parents of matching nodes and skips any parent the selected node lies under, so the selection is not disturbed. A node with no parent is also skipped, and jtnode must not be null. The test should rename an equipment from a list row and check that its tree node shows the new name.